The widget handlers for packages, stages and "more packages" carry clutter that makes them harder to read. Booleans are wrapped in redundant ternaries, and components are fetched the long way around. Some local names also mislead: the set number in the "More Packages" label is called a string ID, and the store alias is called Context. Tidy these up so the code says what it means, with on-screen behaviour left exactly as it is.

In MorePackagesWidgetHandler, `purchased` and `arrow` are activated with `isPurchased ? true : false` and its inverse. Those are just `isPurchased` and `!isPurchased`. The scene root's Transform is fetched with `GetComponent<Transform>()`, but the `.transform` property already returns it. The integer parsed from the last character of `packageSetId` is named `stringID` even though it is the set's number. I'll rename it `packageSetNumber`, which matches the name I'm giving the same value in MorePackageSceneHandler. The parse itself stays exactly as it is. Only the final character is read, and a non-digit still makes `Convert.ToInt32` throw, so existing data behaves the same.

The same cleanup runs through the sibling handlers. I'm dropping `.gameObject` before `.renderer` and `.transform` before `GetComponent`, and using `.transform` on the scene root. I'm renaming `checkReset` to `checkNext`, since it gates the next-level button, and the `Context` alias to `Store`, which is what it points at. None of this should change behaviour. A quick check that the label still reads "More Packages N" and that the purchased and arrow toggles stay mutually exclusive covers the risk. Any other files that use the old alias still need a look.